BossCtrl is harder to read than it needs to be. During setup the health bar is detached from its parent twice in a row, and the second call does nothing. The damage handler keeps its scaled hit amount in a variable called nxvalues, which tells a reader nothing. The horizontal probe keeps its raycast result in a variable called up0, which suggests a direction it does not have. I want these cleaned up so the code says what it does. Gameplay must stay exactly the same: damage numbers, the health bar, and who gets hit.

In setup, hpBar.transform.parent is set to null. Then the scale is reset, the SpriteRenderer size is set from hp, and the parent is set to null again before nowhp is assigned. Only the bar's scale and size change in between, and nothing there re-parents the bar, so the second assignment is redundant. I'm dropping it and keeping the first, because the scale reset and size depend on the bar already being detached.

In getDamage, nxvalues holds the incoming value after the boss divide-by-three and the optional doubling. It is what gets compared against nowhp and subtracted from it. I'm calling it damage, which is what it is. The early return for values above 90 on a boss stays as it is. So does the clamp: if nowhp is below damage, nowhp becomes 0, otherwise damage is subtracted, and then the bar width is redrawn from nowhp. Every use of the variable in the method gets renamed, with no other edits, so the order of the divide and the double stays the same. In the raycast method, up0 is a single cast along distanceValues on the x axis from six units above the boss. Renaming it to hit matches that. The cast distance, the 1 << 8 mask, the getDamage call on miyakoCtrl and the empty catch all stay untouched.

Nothing outside this class should refer to these locals, so no other file needs changes. To check behaviour is preserved, the cases to cover are these. A boss takes a third of the hit, and twice that with isDamageDouble. Hits above 90 on a boss are ignored. nowhp never goes below zero. The bar's width tracks nowhp. The bar still ends up unparented after setup. A probe hit on layer 8 still damages miyakoCtrl.